Reading or writing the Wartosc value on an HR element through the mxKD COM interop interfaces is clumsy. Wartosc is typed as object, so any code that uses it must cast or reflect before it can work with the value the COM server returns. This happens both on the editable element and on the dictionary-based one, where Wartosc is read-only. Callers should be able to use the returned value directly, with late binding.

Both interfaces declare Wartosc as object and marshal it as UnmanagedType.Struct, which means the COM side passes a VARIANT. On the editable element, under DispId 7, the property has a getter and a setter, and the setter's parameter is marked InAttribute. On the dictionary element, under DispId 8, there is only a getter, because the value is chosen through NumerWartosc and not written directly. Since the value's type depends on TypWartosci, a static object type forces every caller to cast. I plan to change only the declared type to dynamic. In the CLR, dynamic is object, so the VARIANT marshalling stays valid. I'll keep the DispIds and the MarshalAs and In attributes exactly as they are, so the COM contract does not change.

The alternative would be typed accessors for each value kind, but the interface mirrors the COM type library and shouldn't gain members that the server doesn't expose. Using dynamic needs the Microsoft.CSharp reference in the project, and I still need to check that. Calling code that does casts today will keep compiling. A test should read Wartosc from both element kinds and use the result without casting. It should also assign a value through the editable interface, covering a null or empty VARIANT and a value whose type doesn't match TypWartosci.